Every page builds its own full API address, and the server names do not agree. This page points at one campus host, other pages point at different school-portal hosts, and some omit the subdomain. Switching the backend means editing each call by hand, and pages can quietly talk to different servers. All API calls should use a single base address that is set in one place.

This page calls Get_Transation_History twice. One call runs on the first load with the passed-in date. The other runs when the user picks a new date. Both concatenate a hard-coded absolute address with the path and a Date query built from year, month and day. Other views do the same but each hard-codes its own host, so the app has no single source of truth for its server. I want every view to read one base address, which I plan to expose as App.ApiUrl on the App class. Each call site keeps only the relative path starting with "API/...". A config file or a dependency-injected client would also work, but the pages already create a new HttpClient per call, and a static on App is the smallest change that fits that style.

The base string must end with a slash, because the paths are appended with no separator. App.ApiUrl itself needs to be defined, and I still need to look at which host it should hold, since the current pages disagree. The query strings and deserialization stay as they are. A test should check that both calls on this page build the same path under App.ApiUrl with the expected Date parameter.